When a report is previewed and then printed from the preview, the printed copy does not repeat the preview's rows. It picks up where the finished layout left off and prints nothing or the wrong pages. Each print run should lay the report out again from the first table. Separately, under Mono the program can crash after a page is drawn.

In myDoc_PrintPage, theInfo is created only when it is null, and it is kept between calls. After the last page, GenerateReportSheet leaves theInfo with Finished set or CurrentPage null, and HasMorePages turns false. Nothing clears theInfo at that point. A later run on the same document, such as printing after the preview, therefore reuses the finished layout and does not restart at the first table. The simplest fix is in the same place: when HasMorePages is false, set theInfo to null so the next run starts fresh. The existing null check already handles the restart. I prefer this to resetting in a BeginPrint handler because it keeps the lifecycle in one method. I'll also update the comment so it says a null theInfo means the first page of each run.

While doing this, the method that draws the control bitmap onto the page creates a Graphics from the page bitmap and never disposes it. Under Mono, a Graphics left to the finalizer after its page is disposed crashes the program, so I'll wrap it in a using block. A test should run the same PrintDocument twice through a PreviewPrintController and check that both runs give identical page images. It only makes sense where a printer is installed.